Updating a survey group together with its targets silently does nothing to the targets when the group's own fields (description, target, membership status) are resubmitted unchanged. Editing only the recipient list of a survey group is a normal workflow, so the update should apply the new targets and report success whenever the group exists.

Right now the single-DTO UpdateSurveyGroupAsync returns the result of SaveChangesAsync compared with > 0. So a found group whose merged values match what is stored saves zero rows and reports false. The overload that also takes surveyGroupTargets and honorDeletes calls it first and only touches targets when it returns true. Resubmitting identical group values therefore skips the target update entirely, and the caller sees false even though nothing went wrong. I could make the targets overload bypass that result, but then the single-DTO method would still report failure for a legitimate no-op save. I'd rather redefine success as "the group was found and merged", comparing with >= 0. False stays for a null DTO, an empty Id and an unknown group.

The doc comments and the inline comment that describe the old "no row changed" behaviour need rewording to match. Callers that relied on false meaning "unchanged" probably need a look. The test should create a group and seed one target. It then calls the targets overload with the same group DTO and a new target list, honoring deletes. It asserts true and that FindSurveyGroupTargetsAsync returns exactly the new identifier.